The tree browser for the LORSAVAN provider works, but its code is hard to read. Local variables carry meaningless or mechanical names such as text, text2, text3, tSWTag, tS, tSCollection, treeNode2 and tSWProviderConfiguration, so a reader has to trace each one back to learn what it holds. I want these locals renamed to say what they hold: a path, a folder name, a moniker, a tag, a series, a collection. Behaviour must not change at all, including the tree's shape, the node order, the node tags, and what double-click, drag and selection produce.

Right now CreateTree builds a root node from LORSAVANProvider.Instance.SubFolder and calls subtree with a null folder. subtree asks the provider for the full path and, if the directory exists, adds a child node per subdirectory. It names each child by cutting the parent path plus one separator off the front, then recurses with either the bare name at the root level or Path.Combine of folder and name deeper down. After the subfolders it builds a TSCollectionInformation for the folder. If Provider.Get succeeds and there are items, it adds an "All series" node tagged as the collection, with one tagged child per series. CreateTS and CreateTSCollection read the TSWTag and its IsCollection flag. The double-click, drag and AfterSelect handlers call those two, and the Configuration setter swaps in a new LORSAVANProviderConfiguration and rebuilds the tree.

None of this is broken. The trouble is only the names. In subtree, "text" holds a full directory path, "text2" is an entry from the directory list, and "text3" is the last path segment. The three treeNode variables are, in turn, a folder node, the "All series" node and a series node. Elsewhere the locals are just the type name with a leading lowercase letter. The comments already explain what these values mean, so the names should carry that meaning too.

I'll rename them to what they hold: path, name, moniker, info, allNode, series, seriesNode, tag, ts, collection and configuration. In two spots a local is used only once: the SubFolder string in CreateTree and the provider instance in subtree. I'll inline those, which cuts the variable without adding any call. The single "string text2 = directories[i]" step can go too, with the Substring applied straight to directories[i].

The thing to watch is that nothing moves. The Substring offset stays path.Length + 1, which still assumes FullName returns no trailing separator. The null-folder check that chooses between the bare name and Path.Combine must stay as it is. The "All series" node must still be added after the loop over subfolders, so it keeps sorting last. It must still be skipped when Get fails or Items.Count is zero. The order in the handlers stays as well: series first, then collection. AfterSelect still calls both factories and passes null to subscribers for folder nodes, and the setter still clears before rebuilding. I also have to make sure no new name clashes with one in an enclosing scope. In subtree the loop's node is still called treeNode and sits inside the for block, while allNode and seriesNode are declared elsewhere, so the compiler raises no duplicate-name errors.

The renames stay inside the method bodies, so this file is the only place that changes. Public members, event fields and signatures keep their names. Nothing outside the file can refer to these locals, so no other code needs to change.

A test should pin down that the tree for a given folder layout is the same before and after. Use nested subfolders, a folder with series and an empty folder. Check the node text, the order (subfolders first, then "All series"), and that each tag's IsCollection and Moniker are right. It should also check that CreateTS returns null for folder nodes and the collection node, and that CreateTSCollection returns null for series and folder nodes. Last, setting a new configuration must leave exactly one root.